The distance sample prompts the user with GetDistance and then shows res1.Value in an alert without checking whether the prompt succeeded. If the user cancels or the prompt fails, a meaningless value gets reported. The sample should only show the distance when a real one was entered, and otherwise end quietly.

Right now the command calls Editor.GetDistance with a prompt string from FeatureFlags2.FeatureGate.GetCodePage(42302). It then passes res1.Value straight into ShowAlertDialog, joined to another code-page string. The comment above it even says Status is not checked. When the user presses Escape or the prompt returns anything other than OK, Value is not a real distance, yet the dialog still appears with it.

The fix is a guard right after the prompt: if res1.Status is not PromptStatus.OK, return before the alert. I'm choosing an early return over wrapping the alert in an if block because it keeps the success path flat and matches how these samples usually read. Cancel, None and Error all take the same exit, so no message appears in those cases. I'll reword the comment so it says Status is checked. A test should check both paths: a cancelled prompt shows no dialog, and an entered distance still shows its value.